When the game is paused, only the next-row timer stops. The add, explode, fall and merge timers keep running behind the pause window, so board actions can fire or complete while the player is paused. All gameplay timers should freeze on pause and continue on resume.

In the pause path, MainPage records PauseTimes, sets pauseBool, calls PauseTimer on nextTimer, hides the page and shows the pause window. The resume path shifts lastRowTime by the paused duration, hides the ad, calls ResumeTimer on nextTimer, disposes PauseWins_Obj and shows the page again. The other gameplay timers, addTimer, explodeTimer, fallTimer and mergeTimer, are never paused, so they keep ticking while the game is paused. That is the bug. I will give them the same PauseTimer and ResumeTimer calls next to nextTimer, so all timers follow one pattern. I am not adding pauseBool guards in their callbacks.

I still need to check a few things. These timers may not exist yet, or may already be stopped, when pause happens, so PauseTimer and ResumeTimer have to handle a null or inactive timer. Any other code path that resumes without going through this one should be checked too. A test should pause in the middle of an explode or fall animation, wait, and then confirm that nothing advanced until resume and that the remaining time is kept.